The terrain-model (DGM) helper module still targets BricsCAD. Its signatures use the Teigha and Bricscad types and the BricsCAD COM application, so it no longer fits the AutoCAD build that the rest of the plug-in now uses. It also reports DGM support from the host version, which means nothing under AutoCAD. The module needs to compile against the AutoCAD API in the TORTERIO namespace. It should report DGM functions as available only when the external HMap libraries are found. The destination-height choice should also offer transition start, highest point and lowest point.

The module is a thin façade over terrain-model operations. `createDtmGradeObj`, `getDgmIDByName` and `DGMCreateFromBoundaries` log NotImplemented and return Nothing or ObjectId.Null. `getDgmFirstInModelspace`, `getDGMPointFromXY`, `DGMCopyAndSplit` and `getDGMPointsFromCurve` first ask `isDgmFunctionalityAvailable`; when it is False they return their defaults: Null, an origin Point3d, or Nothing. `Init` takes a `BricscadApp.AcadApplication` and always returns False. `isDgmFunctionalityAvailable` returns True when `Bricscad.ApplicationServices.Application.Version.Major >= 20`.

The files this module sits beside now import `Autodesk.AutoCAD.ApplicationServices`, `DatabaseServices`, `Geometry` and `EditorInput`. A module whose parameters are typed as `Teigha.DatabaseServices.Transaction` or `Bricscad.ApplicationServices.Document` cannot take the AutoCAD objects those callers hold. So every Teigha type in the signatures and locals becomes its `Autodesk.AutoCAD.DatabaseServices` or `Autodesk.AutoCAD.Geometry` equivalent: Transaction, ObjectId, Curve, DBObjectCollection, Point3d, Point3dCollection. The Bricscad document and COM application become `Autodesk.AutoCAD.ApplicationServices.Document` and `Autodesk.AutoCAD.Interop.AcadApplication`. The shapes stay the same, including ByRef and ByVal, return types, Optional `ArcSegmentSize = 0` and the Nothing-versus-empty conventions, so callers only have to change types. I also wrap the module in `Namespace Global.TORTERIO`. The other code reaches things like `TORTERIO.TORTERIOTools` through that root, and an explicit Global namespace probably keeps the module's location independent of the project's root-namespace setting.

The availability check is the real behavioural decision. A major-version test on the host made sense when BricsCAD itself provided terrain models from V20 on. AutoCAD has no such built-in objects, so any version check would answer the wrong question. The code already suggests the right one: `Init`'s summary says it tests whether the external HMap libraries exist for this version. I give the class a shared `pLibsAvailable` flag that starts False. `Init` sets and returns it, and `isDgmFunctionalityAvailable` reads it. `Init` still concludes False for now, so every guarded function keeps returning its default, as under an unsupported BricsCAD. Once a real library probe replaces that assignment, the guard follows automatically. I keep the Try/Catch around the check even though reading a Boolean cannot throw; it costs nothing and keeps the structure for a future probe. The gated branch of `getDgmFirstInModelspace` calls the same function with the same arguments. That still needs a look before the flag can ever become True.

On edge cases: callers that skip `Init` see False, the same as after `Init`, because of the field initialiser. `getDGMPointFromXY` still cannot be told apart from a real zero height at the origin, so the doc comment asking callers to check availability first remains important.

`DestHeightType` gains `TransStart = 3`, `HighestPoint = 4` and `LowestPoint = 5` after the existing 0–2. Appending rather than renumbering keeps any stored or passed integer values meaning what they did. Only `createDtmGradeObj` consumes the type, and it is still NotImplemented, so no branch needs to handle the new members yet.

Other things to check: every caller that passes BricsCAD types into these functions, the call site of `Init` with the interop application object, and any code that qualifies the module by its old namespace. A test should pin down four things. `Init` returns False and `isDgmFunctionalityAvailable` is False both before and after it. Each guarded function returns its documented default (ObjectId.Null, an origin Point3d, or Nothing, never an empty collection) without touching the transaction. The enum values 0 through 5 stay fixed.